Player deaths and level results should feed the analytics death count and the dynamic difficulty for the whole session. Today the difficulty, analytics and Unity analytics services sit on their own separate "Services" object, which probably does not persist from the menu into the levels.

At startup, Program builds a separate "Services" GameObject. It keeps the object inactive, adds DynamicDifficultyManager, AnalyticsManager and UnityAnalyticsIntegration to it, and activates it last, after launch and ui. FPSPlayer.Die is about to report deaths through AnalyticsManager.Instance and DynamicDifficultyManager.Instance, and level completion adjusts difficulty too, so those singletons have to be alive whenever a level runs. A separate root object is probably lost when the scene changes. The launch object already hosts the session's long-lived controller, so I will add the three components to launch and remove the "Services" object entirely. I prefer that to marking a second object persistent, because it would be another root to keep track of.

Launch still gets SetActive(true) near the end, so the components still wake when their host activates. The order changes slightly, though: they now wake with launch, before ui, not after it. I need to check that none of them depends on UIManager in Awake or OnEnable, and whether the singletons guard against duplicates if launch is built twice. Tests should pin down that one death increments m_NumberOfDeaths and moves GetDifficulty by the increment, and that finishing a level raises the difficulty.